In the scripted headless player, a mistyped number in a command, such as "tap icon_retry x" or "wait soon", throws a parse exception and ends the whole run. Such lines should instead get the usual list of commands as a reply, and the script should carry on with the next line.

The command loop calls int.Parse on the optional third word of "tap" and double.Parse on the argument of "wait". Both throw a FormatException on bad input, so a single typo kills the session instead of being reported. I'll switch both to TryParse and make a successful parse part of each branch's condition. A line that fails to parse then drops through to the fallback that answers with the commands, which is probably the branch that prints "commands: tap NAME". For "wait" I'll pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. That is the style double.Parse uses by default, so any number that works today still works. A bare "tap NAME" still taps with index 0, because n starts at 0 and word.Length == 2 skips the parse.

The gameplay test should feed one bad tap and one bad wait in the middle of a script. It should check that the commands help appears exactly twice, and that the valid lines after them still run through to Application.Quit and the saved prefs.